BeforeScanEventArgs has its page dimensions and resolutions the wrong way round in type. Width and Height are floats and the resolutions are ints, but the source reports resolution as a fractional value and the page size in whole pixels. Handlers get truncated resolutions and odd fractional sizes. The event should report float resolutions, integer pixel dimensions, and a documented marker for an unknown size.

Today the BeforeScanEventArgs constructor takes width and height as floats, followed by xResolution and yResolution as ints, and exposes properties with those same types. The values describing a page before transfer are resolution, which is naturally fractional, and image size in pixels, which is whole. The current typing cuts resolution down to an int and leaves pixel size as a float. I am reordering the constructor so the resolutions come first as floats and width and height follow as ints. I am also documenting that Width is in pixels and is -1 when the source does not yet know it, since some sources report an undefined size before transfer.

Because the resolution and size parameters swap positions, I also need to update the checkImage wrapper in the scanning code. Its signature has to match the new order, and the values it passes on must follow that order. I still need to look at every site that constructs these args, because swapped positional arguments could still compile through implicit int-to-float conversion. A test should build the args from known source values and check that XResolution and YResolution keep their fractional part, that Width and Height come out as the expected integers, and that -1 passes through unchanged.